In the controller action that settles assessment bills from a taxpayer's payment-on-account wallet (AssessmentBillDetail), the local variables holding the business-layer objects have misleading names. The BLPaymentAccount instance is called a "DAO" and has a typo ("Acount"), and the BLSettlement instance is also called a "DAO", although both are business-layer classes and not data-access objects. This makes the settlement code harder to read and review. It is also easy to confuse with direct database work like the _db queries nearby. The names should say what the objects really are, and behaviour must not change.

AssessmentBillDetail builds a BLPaymentAccount and names it mObjPaymentAcountDAO. It uses that object to read the wallet balance once before the lock and then again inside the lock and TransactionScope. Later, inside that same block, it builds a BLSettlement named mObjSettlementDAO. It uses that object to call BL_InsertUpdateSettlement and, for each assessment item, BL_InsertSettlementItem. Both classes are business-layer types, as their BL prefix and their BL_ methods show. So the "DAO" suffix is wrong, and "Acount" is a misspelling. The method also queries _db.MAP_Settlement_SettlementItem directly. A reader could easily think the "DAO" variables talk to the database the same way, which they probably don't.

The fix is only a rename that matches the type of each object: mObjBLPaymentAccount and mObjBLSettlement. I also thought about dropping the variables and calling new BLSettlement() inline at each call site. That would spread out object creation and would break the one-instance-per-request pattern the method already uses. Another option was to clean up every naming quirk in the method, such as TotalAssessmentAmount, AmtPaid, mObadsInfo and lstAssessmentrule. That would make the change bigger and harder to review in code that handles money, so I am leaving those alone.

Every place the old names are used has to change. For the payment account that is the first balance read and the second read inside the lock. For the settlement object it is the settlement insert/update and the settlement-item insert. Both variables are local to the method, so nothing outside it refers to them. I will still search the file for leftover uses of the old names, because a missed one would stop the build. Because C# scopes these as locals, no new name can clash with a field even if the controller already has a member with the same name, since a local simply hides it, but a new name could clash with another local in the method, and I will check for that. The lock on mObjWalletLock, the TransactionScope, and the order of the balance reads stay the same, so the concurrency behaviour of wallet settlement is unchanged.

There are no real edge cases here beyond making sure the rename is complete. The double read of the balance, once before the lock and once inside it, still happens exactly as before. The zero-amount check and the notification branch are not affected either.

No new behaviour needs testing. A successful build shows the rename is complete. If tests already exist for this action, they should still pass without changes: a settlement against a wallet with enough balance should still create the settlement and its items, and the returned result should stay the same. That is enough to confirm nothing changed beyond the names.